The death tests for the player don't test anything yet. The only test is an exploration run: it drops the player into the crab room, logs screen text, health values and monster states to a scratch file under /tmp, and asserts nothing. Replace it with real tests of how the player gets hurt and dies:

- Crab hits use up armor before life.
- The HUD numbers and hit indicators follow each hit.
- Dropping below one life ends the game with a Game Over screen that shows score and time.

Without these checks, regressions in damage handling or the end-of-run screen go unnoticed.

Right now `Explore` is a probe, not a test. It calls `Play.ToLevel`, finds the crab room through a local `Room` helper, and puts the player at offset (0, 1, -4). It sets armor to 12 and life to 15, then steps up to 600 frames and writes every change in screen text and the shockwave state to a log file. At the end it dumps monsters, images and host errors. It never fails, and it depends on a writable /tmp path. Everything it learned about the damage flow should become assertions.

The first test follows a crab fight as a real player would. I use the shared level helpers (`Level.Start`, `Level.Room`, `Level.Enter`, `Level.Move`, `Level.Monsters`) rather than keeping private lookups in this file. I still need to check that those helpers exist with this shape, or write them. I enter the crab room at (0, 1, 4). Instead of fixed frame counts, each phase steps until the watched value changes, with caps of 300, 300 and 400 frames. Crab timing can shift a little without breaking the test, and a stalled fight still ends.

The checks come in three phases:
- After the first hit, armor goes from 12 to 2 while life stays at 15. The HUD shows "2" and the Shield hit image is enabled.
- After the next hit, armor is 0 and life is 7. The leftover damage spills into life, the HUD shows "7", and the camera `Shockwave` is playing.
- After death and a few extra frames, the screen shows "Game Over", a line starting with "Score: " and a time starting with "00:00:". Every crab's `mouvState` is back to `StartWander`, so the monsters stop chasing a dead player.

The second test calls `takeDamage` directly to pin down the edge cases a fight can't reach reliably:
- Two hits of 20 and 30 in the same frame against 30 armor must add up. That leaves armor at 0 and life at 80 from the default 100.
- A hit from the player's right must turn the Shield indicator to 270 degrees on z.
- A 79-point hit from the left must leave exactly 1 life without dying, with the Life indicator at 90 degrees.
- A further 0.5 must kill and clamp life to 0.

Together these show that death means life below one, not life at or under zero. Both tests end with `Play.NoScriptError`, replacing the old loop that dumped errors.

The Game Over assertions depend on the score being ready when the level announces its score. `ScoreManager` currently subscribes in `Awake` to get ahead of `GameManager.Start`. That is a workaround for something the project handles with its script execution order. I move `ScoreManager` back to `Start` and register an execution order of -5 for it in the HUD setup. This sits alongside the existing order entry for `Camera_Move`, and I comment both as copies of the project's settings.

With the score listening properly, the HUD probably shows the score "0" as a visible text. That changes the screen the player startup test reads. The sequence becomes life, armor, money, ammo, magazine, the run time, the score, and the level event. So `PlayerTests` compares every entry except index 5 against the expected list and keeps the time-format regex for index 5. I'll run the whole suite to make sure no other test relied on the old screen order.